When a report is chosen in the generic Generate Report dialog, the code records the name of the selected ApReport but not where that report's node sits in the configuration. Later steps need to reach the chosen report's settings. Without that, they cannot reliably produce the report the user picked.

In AHGenerateReport, once the user picks a report in cboReportType, I store the name in m_activereportnode. I then look up that report's Bookmarks fields through GetFunctionParamNode. That call takes the config node name, "GenerateReport", and a relative path built from the TagName. Other parts of the report generation probably need the same ApReport node, for example to read its settings. Right now nothing holds a full path to it, so each use would have to rebuild the XPath.

I will set m_ReportNodePath right after m_activereportnode is chosen. The value is "FrameworkConfig/", then ApConfig.configNodeName(""), then the ApFunctions/ApFunction[@TagName='GenerateReport']/ApReports/ApReport[@TagName=…] segments. This follows the same layout that the GetFunctionParamNode lookup uses. The field probably has to be declared on the class, and where it is read still needs checking. One edge case: a TagName that contains a quote would break the XPath, just as it already breaks the Bookmarks lookup. A test should run AHGenerateReport with a chosen report and confirm that the report is written.